The course editor's 3D view code is hard to follow because of cryptic names. The list that holds one renderer per loaded model is called just `t`, and the course model's scale, which every object position is divided by before drawing, sits in a local called `d1`. Anyone reading the loading or drawing code has to trace these back to find out what they are. Give them descriptive names so the code explains itself, and tidy the small byte-conversion helper. Loading, rendering, material numbering and picking must behave exactly as they do now.

The editor keeps parallel lists indexed by model: `nsbm` for the loaded models and `pos`, `scale` and `rot` for transforms. Next to them is `t`, which holds one `NsbmdGlRenderer` per model. The doc comment already says what it holds, but the name itself tells the reader nothing, and a single letter is easy to mix up with the nearby `tt` list of flags. I'm renaming it to `renderers` so the parallel-list pattern reads clearly. The comment above the field stays as it is.

`t` is used in four places. The first is the base course model, which gets a default renderer. The second is the V model, whose renderer gets the course model's material count as its offset. The third is the loader that pushes `new NsbmdGlRenderer(mats)` and then advances `mats`. The fourth is the draw loop, which assigns `Model` when `tex` is false and calls `RenderModel` on both the selected and the unselected branch. All four references change together. Because it is a private field, I'll still search the project for any other use of `t` before building. The compiler would catch a missed use, but a local named `t` somewhere could hide one.

In the draw loop, `d1` holds `nsbm[0].models[0].modelScale`, and each of `pos[i]`'s X, Y and Z is divided by it in the `glTranslatef` call. The comment just above it already explains the idea: positions are in course units, and the course model draws in its own units. So the variable should be called `courseScale`. That names where the value comes from (model 0, the course) as well as what it does. I'm only renaming it. Moving it out of the loop is tempting, but the value is read from `nsbm[0]` on every pass. Hoisting it would be a separate change, and it would need a check that `nsbm` can't change during the loop. It stays where it is.

While I'm in the file, `inttobyte` assigns `BitConverter.GetBytes(a)` to a temporary and then returns it. Returning the call directly is the same code and reads more easily. I'm leaving the lowercase method name alone because callers elsewhere in the file may use it, and renaming it would widen the change for no real benefit.

I'm deliberately not touching the odd parts I noticed. The selected and unselected branches make the same `RenderModel` call. `tt` is set and never read. Both deserve their own look later, but merging the branches or removing the list would go beyond a naming cleanup. Behaviour has to stay exactly the same. That includes the order renderers are added in, which must keep matching `nsbm` indices, and the running `mats` offset that keeps material numbers unique across models.

None of this should change behaviour, so the check is a build plus a visual comparison. Load a course that has a course_model_V file and some extra objects. Confirm that the textures and material assignments look the same, that objects sit where they did (for example, a stored X of 128 on a course scaled by 64 still moves 2 units), and that selecting an object by clicking still works through the depth readback. If there is a unit test around `inttobyte`, it should still return the four little-endian bytes of the integer on little-endian hardware.